When I pass a page list for extraction, pages listed after the document's last page index is reached are silently dropped. The loop quits as soon as it passes the final page, even though list entries remain. Every listed page should be extracted, in list order, whatever order the list gives.

Right now the loop bumps `page` and breaks once `page >= lo.m_PdfFile.PageCount`. It does this in both modes, and the header comment even documents it. Without a page list that stop is the only exit, which is correct. With a list, the next listed page takes the place of the increment at the top of the loop. So a list like "5,1" on a five-page file, or any list that names the last page before its final entry, stops after the last page and loses the rest. The fix is to apply the page-count break only when `PagesToExtract == ""`, and to leave list mode to end when its entries run out. I'd rather keep the existing break, gated on mode, than move the list-exhaustion check, since that logic sits in the list-handling code near the top of the loop, which I haven't re-traced here.

I'm relying on the list branch to end the loop by itself once entries are exhausted. If it doesn't, removing the page-count guard in list mode could loop forever. I need to confirm that before changing anything. Out-of-range list entries also need checking. The other extractors have the same break, including the error-skip path that increments `pageNumber`, so they need the same gate. Tests should cover a non-ascending list that revisits the last page and a list ending past the last page, checking that every entry is written. They should also confirm that no-list mode still stops after the final page.